The admin pages for products, customers and pictures no longer build against the shared data-access and upload helpers. Those helpers now expect the error-message argument, and the returned file-name arguments, to be passed by reference rather than as output parameters. Every query, update, image upload and file delete on these pages hits this mismatch. Without it fixed, nothing in the back office can be edited or managed. The pages should compile and keep working exactly as before: same queries, same success alerts and redirects, and the same error text shown when something fails.

Right now the product edit page calls `sm.DataMag`, `sm.Get_Table`, `bc.UploadSinImage` and `bc.DelSinFile` with `out` for `errinfo` and `new_name`. The sibling pages (`admin_Ku_Up`, `admin_Pic_Up`, `admin_Pro_Manage`) use the same pattern with their own variables, and `admin_Pic_Up` also calls `UploadDoubleImage` and `DelDoubleFile`. C# requires the modifier at the call site to match the declaration. If those helpers now declare these parameters as `ref`, which is probably the case, every such call fails to compile. The fix is to switch each call site to `ref`.

The other option is to add `out` overloads to the helpers so the pages stay untouched. I don't want that. It would leave two parallel signatures for every data and file operation, and they would drift apart over time. With one convention, every caller reads the same way. It's a mechanical change across many pages, but each edit is trivial. I also need to go through the pages that aren't listed here, because any page still using `out` will keep breaking the build.

The real edge case is definite assignment. With `out`, a variable can be declared without a value. With `ref`, it must already be assigned before the call. In this file the two `Get_Table` callers set `errinfo` to "" first, so they're fine. I still need to check the update handler and the image-upload handler: `errinfo` and `new_name` have to be initialized before they go in by reference, or the compiler will reject the call. The same check applies to `fname`, `fn`, `oy` and `om` on the other pages. I should also confirm that the helpers still assign the file name they hand back, since callers build the update SQL from it. In `admin_Pic_Up`, the `manage.SystemUI` using goes away. I need to make sure nothing left on that page depends on it.

For verification, a full build is the first gate. After that I want a manual pass on each edit page: saving fields should still show the success alert and redirect, replacing an image should update the stored file name and remove the old file, and a failing update should still show the error text in the alert.